The database-version bookkeeping in the splash screen uses bare numbers (2 and 3) for the stored "DBVersion" preference. It is unclear which number means which release's schema, and a future schema bump would mean hunting down every literal. The version checks and writes should have named meanings: the 1.3 level, the 1.5 level, and whatever counts as current for a fresh database. Behaviour on existing installs must stay exactly the same.

Splash records migration progress in PlayerPrefs under "DBVersion". The 1.3 migration writes 2. The 1.5 migration writes 3. Both the fresh-database path and the copy path in checkDB also write 3. The gate that decides whether to run the 1.5 update compares against 2. Nothing says that 3 means two different things: "upgraded to 1.5" and "newest schema". So when a later schema appears, someone could bump the migration value and forget the fresh-install writes, or the reverse. This fits the wider cleanup of moving magic numbers into the shared Constants class, alongside MAX_SHIKIRYOKU, FPS and GAME_MODE.INIT elsewhere.

I'll reference Constants.DB_VERSION_VER1_3 in the comparison and in the 1.3 migration, and Constants.DB_VERSION_VER1_5 in the 1.5 migration. The two fresh-database writes get a separate Constants.LAST_DB_VERSION, not the 1.5 name, because they mean "latest", not a specific release. The critical edge case is the values themselves. Devices already store 2 or 3, so the new constants must probably be 2, 3 and 3 respectively, or existing users would be misdetected and migrations would rerun or be skipped.

Tests should pin down three things. A fresh install stores the latest version and skips both migrations. A stored value equal to the 1.3 level triggers the 1.5 update exactly once and ends at the 1.5 level. A stored 1.5 value triggers nothing.